On Obbera 175-S loggers, the channel limits do not survive a round trip: after the settings are stored to the logger and read back, the lower and upper thresholds come back with a different magnitude from what the user entered. Separately, when the stop condition is "after a number of readings", that number is never written to the logger, so the logger does not get the stop point the user chose. Both need fixing so that stored settings read back as entered and the logger stops when configured to.

Today StoreConfigurationDataToLogger handles 175-S channels differently. It computes a factor of 10 raised to settings.ScaledNumDecimals, or ScaledNumDecimals minus 2 when the active probe's index in channel.ProbeType is 1 or more. It multiplies both thresholds by that factor before putting them on the socket, while other device types get the thresholds unchanged. The read path does not apply a matching step, so the two sides disagree and the user sees altered limits. The stop-condition block only writes StopMeasureDate for AfterDateTime and does nothing for NrOfReadings.

I want one definition of how limits are held on a 175-S. The reading side is where the logger's contents get interpreted, and it already knows the probe list and ScaledNumDecimals. So I move the scaling there: ReadConfigurationDataFromLogger divides by the same factor, keyed on CP.IndexOf(currentProbetyp) < 1, and the store writes LowerThreshold and UpperThreshold as given for every device type. The 175-S branch then only sets the scaling fields: ScaledNumDecimals, ScaledUnitId, ScalingOffset and ScalingGradient. The index test counts a missing probe, where IndexOf returns -1, the same as the first probe, and the read side has to keep exactly that expression. For NrOfReadings I copy the StopMeasureDate pattern and write it only when that condition is selected.

The limits also get reset in the page. CheckBoxChannelActivate_Checked fires from binding before the box is loaded, and then UpdateHumUnits overwrites the limits just read, so I make it return early when the box is not yet loaded. Choosing the probe shown as "switched off" should clear Active. Tests should pin down a 175-S store-then-read giving the entered thresholds, with both the first probe and a later one. They should also check that the switched-off probe entry turns a channel inactive and back.